In the generated test scene, labels that should hide with their holder stay visible on their own. The car price labels show on the start screen even when the buy-car control is hidden, and the mission reward and daily mission huds do not carry their labels. Screen text must match what a player would see so the shop and mission tests can rely on it.

Today GameScene picks holders by name. Any GameObject field ending in "Shop" or "GO" becomes the container for the fields after it in its group. buyCar, missionRewardHub and dailyMissionHub match neither suffix, and are probably Components rather than GameObjects (Host reaches them through Component.gameObject). So their labels, such as carPrice, land on the panel itself and stay active when the holder is hidden. The suffix rule also catches every *GO GameObject, which is probably broader than intended. I will name the holders outright: highScoreIniGO, buyCar, missionRewardHub and dailyMissionHub. The Shop-tab rule stays as it is, including its parenting to panelTienda.

I still need to check that made has an entry under each holder's field name when that field is a Component and not a GameObject. I also need to check that no other *GO field relied on holding what follows it. Host lists missionRewardHub and dailyMissionHub next to the box objects in Screen. Tests should pin down that carPrice is absent at car 0, reads "3000" after a swipe left, and disappears again after swiping back.